When a second mouse button is pressed while another is already held, for example left down then right down, the window's mouse gesture is cancelled. That stray abort breaks ordinary chorded clicks and drags. Only losing the capture to a different window should end a gesture.

In the WmCaptureChanged handler, the gesture is torn down whenever _fangMaus is set. It clears the flag and raises an AbbruchGeste event at _letzteMaus. The second button press probably calls SetCapture on this same window again. Windows then sends WM_CAPTURECHANGED with lParam naming our own _hwnd, and we wrongly treat that as the capture moving away. Because lParam carries the new capture owner, the cheapest exact fix is to skip the abort when lParam equals _hwnd. I prefer that to suppressing SetCapture on the second press, which would spread the state handling across the button handlers.

Capture lost to another window, or to nothing, still aborts. The last release should still free the capture. The test should pin down this sequence: left down, right down, left up, right up. It must produce no AbbruchGeste, three Loslassen in total, and GetCapture back at 0. The later Druecken count shifts from 2 to 4. The existing case where another window takes the capture must still yield an abort.